The On hook class for BreakablePoleSimple exposes Awake, constructor and Start hooks, but the orig_/hook_ delegate types that handlers must be written against are missing. Mods cannot declare matching handlers, and the hook code probably does not compile. Each hook needs its delegate pair.

The class in the On namespace already has event accessors that pass handlers to HookEndpointManager with a reflected method and the value. Those events are probably typed as hook_Awake, hook_ctor and hook_Start, but nothing in the class declares those delegates or their orig_ counterparts. Any mod writing a handler like (orig, self) => { orig(self); } has no type to bind to. I will nest the delegates in the class and keep the usual HookGen naming and shape. Each orig_X takes the BreakablePoleSimple self and returns void. Each hook_X takes that orig plus self. A generic Action would not do, because the events, and mods, refer to these exact names.

I mark every delegate EditorBrowsable(Never) so it stays out of IntelliSense, as the generated hook types usually do. The same gap exists in other hook classes, including BreakableInfectedVine, TinkEffect, GlobalPrefabDefaults, LocaliseSprite, ScrollBarHandle and BridgeLever. They all get the same trio. ScrollBarHandle also gets an UpdatePosition pair that carries its float argument. A test should compile, subscribe to each BreakablePoleSimple event, and check that calling orig runs the original method.